The graph type enum is moving to the lowercase, client-style member names. This file still refers to the KPI and heat map graph types by their old names, so the project no longer builds. The references need updating so that the sort and data-settings handling for these graph types behaves exactly as before.

This file uses the old names in two places. The first is the computation of filteredExistsSorts. TabularView takes existingSort as it is. Every other graph type goes through GetFilteredExistsSortsAsync, and the flag it receives is true only when the graph is KPI and isOperationsRequiredWithDashboardItemDataSettings is set. The second is the switch that picks a data-settings model. The KPI arm builds a KpiDataSettingsRepositoryModel with CardSortId. The HeatMap arm applies only when sortProperties is an IHeatMapSortSettings and builds a HeatMapDataSettingsRepositoryModel. The old spelling was also inconsistent: KPI here and Kpi in a sibling service. So this is also a chance to settle on a single name.

I'm renaming the references to match the enum rather than keeping the old names as aliases. Duplicate-valued members would make switch arms overlap, and name-based serialization of the enum would probably become ambiguous. TabularView keeps its current name in this file. The other renames (VariableControl, Filter, Table, plus the ConfigValueType, DataSourceType, EtlTableType and FilterType members) still need every usage updated. A test should confirm two things: a KPI item still passes true to the sort filter when operations are required, and a heat map sort still maps to the heat map settings model.